A point or head position lying exactly on the negative x-axis (x below zero, y exactly zero) gets an angle of 0 degrees instead of 180, so it looks as if it sits on the opposite side. Such positions should get the correct 180-degree direction.

Both the head location and each location tuple get their angle as Atan(y / x) * (180 / PI). Because Atan only covers two quadrants, the code adds 180 when x is negative. But the check is written as (x < 0 && y > 0) || (x < 0 && y < 0), so it skips the case where y is exactly zero. For a point like (-1, 0), y / x is zero, Atan gives 0, and nothing is added. The point ends up at 0 degrees, the direction of positive x, which is wrong.

The smallest fix is to widen the first condition to y >= 0 in both places. That keeps the current Atan-based form and changes nothing for any other input. I could rewrite this with Atan2, but that would touch the angle range and the x == 0 and origin behaviour the comment describes, so I am leaving it alone. Tests should check that (-1, 0) gives 180 and (1, 0) gives 0, and that (-0.88, 0.88) still gives 135, for both HeadLocation and the tuple path.